Renaming one foreign key renames every foreign key of the same table in the stored metadata, so a table with two foreign keys ends up with both carrying the new name. Only the chosen key should be renamed, on every database adapter.

On SQL Server, the table-level RenameForeignKey passes only the table id and the old and new names to the code builder. The builder emits an sp_rename for the constraint, then asks the map builder to update the ForeignKeys row. That UPDATE filters only on tableFrom, so every foreign key row of the table gets the new name. Firebird's relationsmap update and the PostgreSql map have the same gap, and a Firebird comment even notes that the key id is used only for the cached specs. Matching rows by the old name might look enough, but the key id is what the table class already holds, and it is probably how RemoveForeignKey picks its row. So I pass the key id through every layer and add it to the WHERE clause: key on SQL Server, id on Firebird.

Each adapter's code builder and map builder signature changes, and the table classes pass the id they already receive. The sp_rename text itself does not change. The SQL Server test should pin down both the N'fk_20_fkCustomer', N'fk_20_fkClient' pair and the exact " WHERE tableFrom=20 AND key=1;" ending. The Firebird test should add a second key, rename one, and confirm after reopening the database that the other key keeps its name.